Several data-access classes each carry their own private one-line helper that builds a SqlParameter and turns a null value into DBNull.Value. Some call it P and others call it Param, but the bodies are identical. The lock data-access class is one of them. Because each copy is separate, a future change to how parameters are built would have to be made in every class, and a missed copy would behave differently. Keep a single shared way to build these parameters that all the classes use. Null-to-DBNull handling, parameter names and the SQL must stay exactly as they are today.

In this lock class, the private static P(name, value) returns new SqlParameter(name, value ?? DBNull.Value). Params(Lock) uses it to build the nine USER_LOCK parameters, from @UL_ID_HEIGHT through @UL_ACTIVE_FG, and the delete method uses it for @UL_ID_HEIGHT and @UL_ID_LOW. The same body appears as P in the remind, user-IP and employee/user DAL classes, and as Param in the online-registration class in the Common namespace. Nothing needs these copies to differ. They are just repeated.

I plan to put one static Param method in a SqlHelperExtensions class in Lorrolio.CRMS.Common and pull it in with a using static directive. I will not create a base DAL class for it. These classes are static-helper heavy, and a base class would change their inheritance just to share one function. With using static, each call site only needs a rename from P to Param, so the query text and the argument order stay the same. System.Data.SqlClient is still needed here, because Params returns SqlParameter[].

The shared method must keep the same null-to-DBNull.Value behaviour. Many of these values can be null, such as the user name, the passwords, and empNo in the remind class. That class also relies on empNo ?? string.Empty being passed through unchanged. One trap: a class that keeps a private method named Param would silently hide the imported one. So the copy in the online-registration class has to go, and I should search for any other leftover local P or Param in the files not covered here. A small test should confirm that Param with a null value gives a parameter whose Value is DBNull.Value, and that a non-null value and the parameter name pass through unchanged. The existing lock add and delete paths should still build the same parameter names.